The start button on the Multilink backup form is misspelled: its field, its control name and its click handler all use "bnt_go" rather than "btn_go". The typo is easy to overlook, but it leaves the button out of step with the usual "btn" prefix. Anyone who searches for the button by the expected name finds nothing. Tests also look the control up by name, so they carry the typo too. Please correct the name everywhere. The button's text, layout and behaviour should not change.

In the designer code, the form declares a Button field named bnt_go. InitializeComponent creates it and gives it the Name "bnt_go". It places the button at 13,13 with the text "Start Backup" and wires its Click event to bnt_go_Click. The form's Controls collection then adds it. The name is a transposed-letter typo of the usual btn prefix. I am renaming the field, the Name string and the handler together rather than only one of them. A partial rename would either break compilation or leave the runtime control name disagreeing with the field.

The Name string is the part that needs the most care. Tests look the control up with this.form.Controls["bnt_go"], both to check its text and to call PerformClick on it. Renaming the field alone would compile fine, but those string lookups would still depend on the Name value. So I am changing the Name to "btn_go" and updating both test lookups in the same change. Otherwise the indexer returns null and the tests fail at runtime with a null reference, not with a clear assertion failure. The handler in the code-behind partial class is renamed to btn_go_Click to match the EventHandler wiring. Its body, the confirmation MessageBox and the backup logic, stays as it is.

Location, margin, size, tab index, text and visual style all stay the same, so the form should look and behave identically. The existing tests already cover what matters. They confirm that the control named "btn_go" exists and shows "Start Backup", and that clicking it still drives the backup flow and fills textbox_info. I should also search the project for any other remaining "bnt_go" references, such as resource or settings files, which probably don't exist but are worth a check.